When the header flag A2489CPMov2TrtD is "N", the item cost index A2684CPMov4Ind is wrong. It divides the item total by the header value and then adds the header discount VlDe to the quotient. The discount should instead be added to the divisor. As written, the index is badly inflated.

Right now, in the "N" branch, A2684CPMov4Ind is computed as A2632CPMov4TotC / A2488CPMov2VlrP + A2471CPMov2VlDe. By normal precedence the discount is added after the division, and the comment above it describes that same behaviour (500 / 1000 + 20 gives 20.5). The index is meant to be the item's share of a value. When the flag is "N" that value should include VlDe, so the discount belongs inside the divisor: TotC / (VlrP + VlDe). I will put the parentheses there and rewrite the comment to match. I will not move VlDe into the dividend, because the intent is to scale the base the share is taken from. The guards on VlrP and TotC being non-zero stay the same. However, VlrP + VlDe could still be zero when VlDe is negative, and that probably needs a look.

The same formula and similar comments appear in several other programs. They all need the same fix so the index agrees wherever it is computed. A test should fix the "N" case with known numbers, such as 500 / (1000 + 20). It should also confirm that the non-"N" branch still returns TotC / VlrP and that the zero cases still give 0.